Several local variables in the connection and shortcuts page code carry names that say nothing about what they hold. The current connection index is `hconn` and its handler is `battlestar`. The saved list selection is `radiodummy` in every shortcut handler, and the loop variable for loaded shortcuts is `shcuts`. Anyone reading the move-up, move-down, delete and update logic has to work out what these values mean before they can check the index arithmetic. We want descriptive names, so that the code reads clearly and is easier to review and maintain. Behaviour must not change.

`Connect` currently reads `ConnHandlerList.Instance.CurrentConnectionIndex` into `hconn`, fetches the handler into `battlestar`, and treats a null handler as "no current connection." The shortcut handlers each stash `LBOX_ShortCuts.SelectedIndex` in a local called `radiodummy` before they change `ShortcutsListHandler.Instance.ShortcutItemsList`, and then use it to restore or move the selection. The file-load path appends items from `ReadShortcutsFromFile` through a loop variable named `shcuts`. None of these names reflect the value they hold. `radiodummy` is the worst, because the logic that matters all leans on it.

The work is purely renaming. `hconn` becomes `connectionIndex` and `battlestar` becomes `commHandler`, which matches its `CommHandler` type. Every `radiodummy` becomes `selectedIndex`, and `shcuts` becomes `shortcut`. I considered also tidying `tempshortcut` or the oddly spaced conditions. I am keeping this step to the names that actively mislead, though. That way every edit can be checked as a one-to-one substitution and the review stays trivial. The same kind of cleanup is happening alongside in other files: `sss` becomes `subToolToClick`, and the `dummy` parse outputs become `intValue` and `doubleValue`. I will stay consistent with that style.

Each `radiodummy` is a method-local declared in its own handler, so renaming it in one handler cannot collide with another. Still, I have to catch every use inside each method. That covers the update handler, where rebinding `ItemsSource` drops the selection and the saved index restores it. It covers the delete handler, where the index is clamped to `Items.Count - 1`. It also covers move-up and move-down, which call `RemoveAt(index)` followed by `Insert(index - 1, …)` or `Insert(index + 1, …)` and then set `SelectedIndex` to the same offset. A missed occurrence would fail to compile rather than silently change behaviour, and that is reassuring. I also need to make sure the new names do not shadow a field or another local in those methods. That probably isn't an issue, but I'll confirm in each method body.

The edge cases I'm keeping an eye on are the ones the comments already describe. Deleting the last item moves the selection to `Count - 1`, and an emptied list gives -1, which clears the selection. In move-down, `Insert(selectedIndex + 1, …)` stays in range because the list is one shorter after the removal. In move-up, the item is captured from `SelectedItem` before `RemoveAt`. The rename must leave every one of these expressions structurally identical, with only the identifier swapped. The comment in `Connect` about disconnecting the terminal when there is no current connection still holds as written.

Nothing outside this file references these locals, so no callers change. If the XAML or other code-behind touches these methods, it does so by method name, not by local names. I'll keep the surrounding comments as they are, since they already use the words "index" and "selection," and those now match the variable names better.

There is no new behaviour to test. Any existing or quick manual checks should pin down that the shortcut list behaves as before. Moving the top item up and the bottom item down still stop at the existing early returns. Moving a middle item swaps it with its neighbour and keeps it selected. Deleting the last entry selects the new last entry, and deleting the only entry clears the selection. Updating an item keeps it selected and refills the edit boxes. Loading a file appends its items in order after the existing ones. `Connect` with no current handler should still take the disconnected branch when `Terminal_Box` is enabled.